The Tokopedia chat seller code contains one-use temporaries that add noise without adding meaning. Examples are a socket that is stored in a local only to be returned, and accounts that are deserialized into a local only to be assigned or passed once. This cleanup should tighten them so the code reads more directly, with no change in behaviour.

The socket factory handed to WebsocketClient builds a ClientWebSocket, sets its Options (including Cookies = cookieAgent), stores it in a local `c`, and returns it on the next line. The agent message handler has the same habit in two branches. When the data holds an "account" key, it deserializes into `New_Acc` and then does a single thing with it: in one branch it assigns it to Account, in the other it passes it to UpdateBot. None of these locals is read again, so each exists only to be used once. I want to return the initializer expression directly and put the deserialize call inline where the value is used.

Order of evaluation and behaviour stay the same. The deserialize still runs only when ContainsKey("account") is true, and a deserialize failure surfaces exactly as before. The comment about replacing Account without a restart still applies, so I keep it. The same one-use-local cleanup is going into the sibling files. Since this is pure inlining, there is no new behaviour to test. A check that an account-update message still swaps Account and calls UpdateBot should be enough.